The tray icon leaks native memory. Every redraw of the icon (for example each time the language changes) leaves native memory behind, so a long-running session slowly grows. Redrawing should be able to repeat indefinitely without native memory use building up.

Today the redraw builds a Bitmap `b`, paints on it, and assigns `niIcon.Icon = Icon.FromHandle(b.GetHicon())`. `GetHicon` creates a new native icon handle each time. `Icon.FromHandle` does not take ownership of it, so nothing ever destroys it. The bitmap itself is never disposed either. Each redraw therefore strands one HICON plus a bitmap's native backing. Disposing the Icon would not help, because an Icon made from a handle doesn't free that handle. I need to call `DestroyIcon` from user32 myself.

I keep the handle in a field, `iconHandle`, and dispose the bitmap right after giving the tray the new icon. I destroy the previous handle only after the tray has been given the new icon, so the tray never points at a freed handle. The first redraw is the edge case: the field is still zero, so I skip the destroy. A test should repeat redraws many times, by toggling `toolStripLanguage`, and check that native heap use stays within a bound instead of growing.